Init_Manager has two readability problems. It declares a static System.Action field named ak that nothing appears to use. It also stores the persistent SoundManager instance in a variable called temp, although that object is meant to last. Both should be cleaned up so the startup code reads clearly, with no change in behavior.

In its startup method, Init_Manager instantiates the SoundManager prefab from Resources. It names the instance exactly "SoundManager" so that other scenes can find it, and marks it DontDestroyOnLoad. The local holding it is called temp, which suggests a throwaway object when this is the one persistent instance. Renaming the local to soundManager makes the intent plain next to the comment that explains the lookup by name. Only the local's name changes. The instance name string and the DontDestroyOnLoad call stay exactly as they are, so scene lookups are unaffected.

The class also declares a private static System.Action ak with an unclear name. As far as I can tell it is never assigned or invoked, so I'm deleting it. Because it is private, only this class could refer to it. I'll still search the class to confirm nothing uses ak before removing it. No behavior test is needed; the project compiling and the splash scene still loading the SoundManager is enough.